A model's change log is grouped per table, so a caller that wants every changed record has to loop over the tables and gather their records by hand. I want the change log itself to give all changed records of all tables as one flat array, for code that processes or counts changes regardless of table.

GEPSChangeLog is a List of GEPSTableChangeLog and offers a case-insensitive Find by table name, and nothing more. Each table change log probably holds GEPSRecordChangeLog entries, since calling ToArray on it yields them. Any code that needs every changed record across all tables repeats the same nested loop. I'll add a read-only property, RecordChangeLogs, that flattens the tables. It keeps table order, then record order within each table, and returns a new array each time, so callers can't change the log through it. It uses ConvertAll with ToArray and then SelectMany, which means adding System.Linq.

An empty log, or tables with no records, should just give an empty array, never null. Callers that loop today could switch to the property, but that needs a look and isn't required. A test should build a log with two tables holding records and one empty table, then check the count and order of the flattened result.